A mob that never respawns (AINoRessurection) ignores being hit: when the player swings at it, it neither chases nor strikes back, unlike the other Ai* mobs. It should lock onto the attacker, chase and fight him, then walk home once he is gone.

Today GoPlayer runs only on the owning client. It chases the target, starts and stops AttackPlayer, and ends once the mob reaches its spawn cell after the target is gone. Nothing in this class reacts to a "swing big" hit, so a struck mob never acquires a player. The other Ai* mobs set player from the swing's parent statsPlayer in OnTriggerEnter2D, and I'll follow the same pattern here. I only do it when player is null, so later swings don't retarget. GoPlayer may still be running because the mob is walking home, so I stop it before starting it again. That leaves one loop moving the mob. I need to confirm GoPlayer is always started by name, because stopping it by string only affects coroutines started by string.

Inside GoPlayer, distance is declared as a local float. I'll assign the mob's distance field instead, so any other code that reads the field sees the current value. A test should hit a mob standing at x=3 and check four things: it closes in on the player, it deals the expected damage, it settles back at x=3 after the player runs far off, and it causes no further damage once home.